Notification calls in the ROMFlasher code pass a redundant empty argument array, `new object[0]`, to `string.Format`. This clutters the code and misleads readers into thinking arguments are expected. The notifications should keep their exact current text with this noise gone, matching the cleanup of dispatcher calls elsewhere in the project.

Two branches call `CoreServices.SendNotification` with `string.Format(StringPool.Strings.Get(...), new object[0])`, for strings 1186 and 1116. One is in the `_nofallback` path and the other is in the block that disables `btn_Flash` before the wait. The explicit empty array only binds to the `params object[]` overload, which any no-argument call reaches anyway. So calling `string.Format` with just the format string resolves to the same overload and gives an identical result. Dropping the array changes nothing at runtime. The same cleanup is being applied to `Dispatcher.Invoke` and `BeginInvoke` calls in another file.

One edge case: if either pooled string contains placeholders or literal braces, `string.Format` behaves exactly as it does now. It throws or substitutes the same either way. I could drop the `string.Format` wrapper entirely, but that could change how doubled braces render, so I keep the wrapper. A test only needs to confirm the notification text is unchanged. I should also search this file for other `new object[0]` call sites.